The local variables that hold text from the checkout controls before kaikei_sub2 opens have misleading names. In this file, the value read from kaikei_goukei_kingaku is called intrmkonikiWK, and the one read from kaikei_warigaku is called intinriWK. Neither name says what the variable holds. Rename them so each name matches the field it comes from. This keeps the argument order passed to the dialog easy to check, and behaviour must stay exactly as it is.

Right now this handler reads several checkout text boxes into string locals and replaces an empty or null value with "0". It then parses each value and passes it to the kaikei_sub2 constructor, in the order seikyu, goukei, warigaku, nebiki, ninzu and tax, followed by today_date and kaiten_kaisu. The locals for seikyu, nebiki and tax already have names that fit their fields. intrmkonikiWK and intinriWK do not: one holds kaikei_goukei_kingaku.Text and the other kaikei_warigaku.Text. It is unclear what those two names were meant to say. With names like that, a swapped argument in the constructor call is hard to spot.

I will rename them intgoukeiWK and intwarigakuWK, keeping the existing int…WK pattern used by intseikyugakuWK and intnebikiWK. Every use has to change: the declaration, the empty check, the "0" fallback, and the constructor argument. The other handler that opens kaikei_sub2 has the same problem (setrebate, setpoint and setdrebate hold seikyu, goukei and nebiki values, as does setnyukin in the kaikei_nebiki click handler), so I will rename those the same way at the same time. None of this changes behaviour. The same text is still parsed, the same "0" default applies, and the argument order stays the same. A test would only need to confirm that kaikei_sub2 still receives goukei second and warigaku third, and that empty fields still arrive as zero.